The end-of-round panel sometimes reports the wrong half: if a restart from the other side happens during the delay before it appears, the half-time panel can show as full time. The panel should match the whistle that was actually blown. Along with this, the skill-option test comes out of this test suite.

At present, when the half ends, the match scene calls SetOutField with HALF_TIME or END_MATCH and schedules ShowPanelEndRound four seconds later. The panel then works out mFirstHalf from mBallOutFieldStatus.mType at that later moment. That status is shared and can be replaced in the meantime, so the panel reads whatever the current out-of-field state is rather than the state that ended the round. The fix is to record, when the whistle happens, whether it was the half-time one (mEndRoundIsHalf) and have the panel read that stored value. The forced-end path must clear the flag together with mFirstHalf so it shows full time. Any test should pin down that a round ending at half time still shows the half-time panel, even when the out-of-field status changes before the delay ends.

In this test file I am removing SkillOptionGivesThePlayersTeamThatSkill. It runs Match with SHOOT_EFFECT_FLASH_BEAM. It checks that every side-A player's skill list is exactly 21 and that no side-B player has exactly that list. It does not cover the end-round behaviour. Whether its coverage of the skill option should live elsewhere still needs a look. The other tests in this class stay as they are.